Popup turrets have two off-by-one or ordering bugs. First, the hit chance is slightly too high: a chance of N passes on N+1 of 100 rolls, not N. Second, a worm boss near the edge of range can be dropped as a target at random because of the random offset added to shots at it. Turrets should hit at exactly their stated percentage, and they should keep a target that is truly in range.

Right now the reasonable-hit roll uses mRand.Next(0, 100), which returns 0 to 99, and rejects the shot only when the roll is greater than Chance. So a Chance of 5 passes on rolls 0 through 5, which is six outcomes. If I reject when the roll is greater than or equal to Chance, passes become rolls 0 to Chance-1, exactly Chance in 100. A Chance of 100 still always passes, and the clamp to 50 lands on an even split. I'll update the comment to state this.

The range check compares TVecToMob.magnitude to mrRange only after the WormBoss branch has raised the vector by a random 0 to 3 units. That means a boss that really is inside range can fail the check at random and be cleared. I'll move the check so it runs right after TVecToMob is built from the target's position and before the jitter. The jitter then only affects aim. Tests should check that a roll equal to Chance fails, and that a worm boss just inside range is always kept.